When the quick editor first shows an account's children, the grid's row context menu can still be empty. A later culture change then has no menu items to retitle. The menu should exist from the first display, so that right-clicking rows and switching language both work.

ShowSEMObjects already sets up the grid columns on its first-time path: when there are columns, it assigns them to GridViewColumns. It never creates the row menu. The grids' CultureChangedHandler retitles the columns and menu items, and the comment on it (which I'm dropping) says it assumes BuildMenuItem has already run. Nothing here guarantees that, so on a first show the menu is probably empty, and the handler may touch items that don't exist.

I'll build the menu on the same first-time path, and only when ContentContextMenuStrip.Items.Count is 0. That check keeps repeated shows, or any caller that already built the menu, from adding the items twice. Culture handlers can then simply set the texts again. A test should drive sign-in and download, then check that the editor opens and the account tree lists the campaigns with their ad groups.